Once a game has finished, the rotation-direction toggles in the new-game panel stop working. Picking clockwise or counter-clockwise is ignored, so the next game keeps the previous game's direction. A player who has just finished a game should be able to change the direction before starting the next one. The test suite should also cover this case, and not only the freshly started state.

In the new-game panel, the handlers for clockwise and counter-clockwise rotation set Belote.jeu_SensRotation to -1 or 1. They only do so when Game_Principale.Gm.GetGameState() returns Phase_Stop. After a game runs to its end, the state is probably Phase_PartieFinie, not Phase_Stop, so the toggle appears to switch but the rotation value stays the same. I'll let both handlers accept Phase_PartieFinie as well as Phase_Stop. That keeps the guard in place, so the direction still cannot change mid-game. I could drop the guard entirely, but then a player could change the direction during play.

The current test only checks the state right after start-up and after launching a new game. Its final assertion even expects -1 after the toggle has moved to counter-clockwise, so it encodes the buggy behaviour. I'll rewrite it to do several things in turn. It selects counter-clockwise, turns on Toggle-Automatique and launches a game, then checks that jeu_SensRotation is 1. It then launches another game, waits for the "Phase Fin de la partie" log, and switches to clockwise. Last, it starts a new game and asserts that the log written after that point contains "Sens horaire".